The detailed version listing misses executables and libraries whose extensions are not lowercase, such as a file named Upper.EXE. Also, a single unreadable or vanished subfolder anywhere under the install folder stops the whole walk, so every file after it is silently dropped. The scan should list all .exe and .dll files regardless of letter case. It should also skip subfolders it cannot read and keep going, so the detailed table reflects the real install.

Right now checkFolderForVersions matches files with file.Extension == ".exe" or ".dll". That is an exact, case-sensitive compare, so "Upper.EXE" or "Foo.DLL" is ignored on a filesystem that is not case-sensitive in practice. I'll switch to Equals with StringComparison.OrdinalIgnoreCase. I prefer that over lowercasing the extension because it allocates nothing and does not depend on the current culture. The method also recurses into every subfolder with no protection. The comment says one inaccessible folder throws and ends the walk. Because the caller in the fill routine has no try block, the exception lands on the worker thread and no later rows get added.

I'll wrap only the recursive call for each subfolder and catch UnauthorizedAccessException and IOException, which covers an unreadable folder and one that disappears mid-walk. That way siblings and deeper files still get processed. The top-level install folder itself stays unguarded, so I'll update both comments to say exactly that. In the test fixture I'll add an "Upper.EXE" with no version resource to the sub folder. The test should then wait for it and assert that it has a row in TableDetailed. The existing checks stay as they are: notes.txt is still excluded and Plain.dll still shows "No version available".